Descending sort order is being dropped in the search layer. When a caller asks a search to order its results descending, the flag is lost on the way down to the record query, and results always come back in ascending order. Callers that want newest-first or highest-first listings get the wrong order. The requested sort direction should reach the final query intact.

The search methods in this data access class chain into one another. The first overload builds a where clause and then calls SearchRecords<T>. That overload has an OrderByDescrnding parameter that defaults to false, and it ends by calling GetRecords<T>, which takes the same parameter. At both call sites a literal false is passed in that position instead of the parameter. Whatever the caller asks for, the descending flag is reset to false before it reaches GetRecords, which is probably where the ORDER BY is built.

The fix is to pass OrderByDescrnding through at both hops. The odd spelling has to be kept, because it is the parameter name in the signatures and callers may pass it by name. Fixing only the inner call would still leave the outer overload broken. I still need to confirm that the outer method actually declares OrderByDescrnding in its signature; its header falls outside the part I'm working in. Because the default is false, callers that omit the flag see no change. If OrderByColumns is null or empty, the flag probably has no effect, and I should check how GetRecords handles that case. A test should call each search entry point with descending set to true and check that the order is reversed. It should also check that omitting the flag keeps ascending order.